The calculation report builder has two problems. Text formatting (font, size, colour) and paragraph settings (spacing, centred alignment) are opened for update on the document but never closed, so the update state is left unbalanced. The document may then not apply or refresh these changes reliably. Also, the two-column table is filled wrongly. The right half repeats the same entries as the left half instead of showing the remaining values, and the left half's cells get text inserted a second time. Every value should appear exactly once: the first group on the left, the rest on the right.

All the small helpers that append text work the same way: AddLine, the font-size line helper, AddRedText, the formattable red line, AddRedLine, AddGreenText, the semibold heading and AddBoldLine. Each appends text, calls document.BeginUpdateCharacters on the returned range and sets properties on the CharacterProperties object. None of them ends the update. The heading and bold-line helpers also call BeginUpdateParagraphs to set SpacingAfter, and the table code does the same to centre cells. None of those paragraph updates is closed either. In this rich-edit API each Begin call is meant to be paired with an End call that commits the changes. Leaving them open probably means formatting is applied late, applied inconsistently, or the document stays in an unbalanced update state for the rest of the report.

The fix for that part is mechanical. After the last property assignment I call document.EndUpdateCharacters(cp), and after setting paragraph properties I call document.EndUpdateParagraphs(pp). In the two helpers that touch both, I end the character update before starting the paragraph update on the same range. That keeps each Begin/End pair separate and avoids nesting. I could wrap each pair in try/finally, but these bodies only assign properties, so a straight End call right after is enough and matches the current style. I also want to check the rest of the file for any Begin call I miss, especially any beyond the cell-centring branch.

The table fill is the real logic bug. The method builds a table whose middle column separates a left half from a right half. The comment says that for m = 5, the right half starts at column m / 2 + 1 = 3. The loops that fill the table both run i from 0 to n / 2 and both read values.ElementAt(i). The first writes into t.Cell(i, j), which is the left half. The second writes the same rows into t.Cell(i, j + m / 2 + 1). So the right half mirrors the left half, and the values that belong on the right never appear. The block just above these loops probably already fills the left half. If so, the first of these loops inserts text into cells that already hold content, which explains the doubled text. I still need to confirm that against the earlier loop before removing it.

My plan is to drop the duplicate left-half loop. The right-half loop then runs i from 0 while i < values.Count() - n and reads values.ElementAt(i + n). Row i on the right then holds the entry that comes after the first n entries. This assumes n is the number of rows given to the left half and that the table has at least max(n, values.Count() - n) rows. I need to check how n and the row count are computed above. If n is rounded down while the table has n rows, an odd count would address a row that does not exist.

Edge cases: if values.Count() is n or less, the subtraction is zero or negative and the right-half loop does not run, which is correct for a short list. Each inner row may have its own length, so the column bound has to come from values.ElementAt(i + n).Count(), not the left row's length. ElementAt on an IEnumerable re-enumerates the sequence each time. That is fine for report sizes, but it means values must give the same order on every pass.

A test should build a report with an odd and an even number of value rows. It should then check that each value appears exactly once, that the first n appear in the left columns in order, and that the rest appear from column m / 2 + 1 onward. For formatting, a test should read back character and paragraph properties on lines from AddRedLine, AddBoldLine and the heading helper. It should confirm the colour, font and SpacingAfter stick, and that later appended text does not pick them up.